The shared plugin base has renamed the values of its ready-state enumeration. This assigned unit still compares against the old names in PreInit, PreTest and TestComplete, so it no longer builds against the current base library. Sibling units are being moved to the new names at the same time, and this one should match them. Each step's result should be checked against the enumeration's current success value. The special case in TestComplete that closes the working files should still trigger on the value that now stands for the former "with comment" state. Behaviour should otherwise stay as it is.

In this class, every lifecycle step works the same way. It calls a helper from My.Component, gets back a ReadyState, and compares its ReadyState property with EnuReadyState.Ready. Anything other than Ready ends the step: it calls FinTrace and returns that value unchanged. PreInit does this once, after IsValidApplication. PreTest does it after CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists (with "e01" and "t01"), in that order. TestComplete does it after CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. TestComplete also has one nested case. When CommonTasks returns EnuReadyState.ReadyWithComment, it first calls CloseAllFilesInJalralorFolders, and if that close is not Ready, the close's result is returned.

The trouble comes from the enumeration. The base library's EnuReadyState now uses Ok as its success value. The neighbouring units AU3x8707, AU3x8909 and AU3x8509 are switching their comparisons to EnuReadyState.Ok, from State_Ready and from Ready. This file still names Ready and ReadyWithComment, which probably no longer exist, so it will not compile. The fix is a straight swap of names. Every check against Ready becomes a check against Ok. The ReadyWithComment test in TestComplete becomes a test against Ko, the value I take to replace it.

I considered some alternatives. An alias in this file, a helper such as IsOk, or a local constant would only hide the rename and make this unit different from the others. Those units write the comparison directly against the enumeration value, and I want all the units to read the same way. I also keep the existing form, which compares with "<>", rather than the "Not ... =" form used in AU3x8909. Changing that form here would add noise and gain nothing.

The point that needs the most care is the nested TestComplete branch. The outer condition is now "not Ok", and the inner one is "equals Ko". So Ko still leads to closing the files in the working folders first. Any other non-Ok value skips that closing, as the existing comment describes. This only keeps today's behaviour if Ko really does stand for what ReadyWithComment used to mean. I take that from how the enumeration was reshaped, but it is worth confirming against the base library before I rely on it. If the enumeration gained more members than Ok and Ko, those members will now take the non-Ko path. The comments in the file still say "Ready" and "non-Ready". I leave them as they are, since they describe the meaning and not the identifier, though they could be reworded later.

Nothing else in this file needs to change for the rename. The order of the checks decides which problem the user sees, and it stays the same. So do the FinTrace calls, the returned values and the BookmarkExists arguments. Other assigned units that are not being updated alongside this one probably compare against the old names too. A project-wide search for EnuReadyState.Ready, State_Ready and ReadyWithComment should find them. AU3x8509 also swaps ResourceFolder for SourceFolder in a folder purge. I should check whether this class has a similar purge that now calls a renamed path member.

For tests, the first requirement is that the unit compiles against the current base library. Beyond that, each guard should be pinned down. When every helper returns Ok, PreInit, PreTest and TestComplete should run all the way through. When a chosen helper returns a non-Ok state, that exact state should come back and the later checks should not run. For TestComplete, one test should show that a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders, and that a failing close result is returned in place of the original. Another test should show that some other non-Ok value returns without attempting the close.